The client does not follow the server's lord info for stamina, nightmare stamina, the stamina refill interval or the mastery reset count. It keeps them only by guessing locally: it adds the energy taken at the laboratory to stamina, copies the refill countdown into the refill interval, and bumps the reset count after each mastery reset. These guesses can drift from the server. The server's answer should be the single source for these values.

Today the lord update in LordUserManager calls SetStamina only when max_stamina arrives and differs from what we hold, and it keeps the current stamina when it does. Stamina itself changes through local patches elsewhere. LaboratoryManager adds the receipt amount to stamina, the network handler and LobbySession copy left_seconds into updataTimeStamina, and the mastery reset handler increments masteryResetCount. Now that LordInfo carries stamina, nightmare_stamina, max_nightmare_stamina, stamina_update_time and mastery_reset_count (each -1 unless set), I can apply them here and drop those local guesses.

Order matters. SetStamina starts its countdown from updataTimeStamina, so I set the interval first. Stamina falls back to the current value when absent, and SetStamina runs when either the max or the stamina differs. I keep the existing requirement that max_stamina be valid, which means a stamina value sent without a max is probably ignored; I should check that the server always sends both. Nightmare stamina needs both of its values valid. The reset count changes no flag. A test should cover these cases: the interval is applied before SetStamina, an answer with only max_stamina keeps the current stamina, and -1 fields leave the existing values untouched.